IniEntryBuffer writes entries to the wrong places. A buffer built as ("Layout", "Big") with AddEntry("Width", path) ends up writing "Width=Big" under [Layout] in the file at path. The value passed to AddEntry is treated as a file name, and the buffer's second field becomes every entry's value. A caller who builds a buffer from a file and a section and adds name/value pairs gets nonsense. The buffer should work this way instead: the first constructor argument names the file, and the second names the section that AddEntry writes to. AddEntry(name, value) should store that value under that key. AddEntryWithSection should write to the given section of the same file. The buffer's mode should apply to each entry's section, key and value, so a masked save can be read back with a masked read.

Today AddEntry builds an IniWriteRequest from m_SectionName, m_KeyName, name and value.ToString(), in that order. AddEntryWithSection does the same with the section argument in place of m_KeyName. The request constructor evidently does not take its arguments in that order. The current test shows what comes out: the section is SectionName, the written value is KeyName, the key is the name, and the target file is whatever was passed as the value. So the request's order is probably section, value, key, file, mode. The fix is to pass m_KeyName (or the explicit section), then value.ToString(), then name, then m_SectionName as the file, then m_Mode.

I will fix this at the call sites rather than reorder IniWriteRequest or rename the buffer's SectionName and KeyName properties. Other code probably builds write requests directly, and renaming public properties would break callers. Instead I will keep the names and state in the class summary what they actually mean: SectionName is the file and KeyName is the section. The summary will also say that Mode covers section, key and value. Existing behaviour stays the same: AddEntry skips when KeyName is blank, AddEntryWithSection does not need KeyName, and Mode is fixed at construction.

The test should write two entries into one file under different sections, one of them a non-string value (7), and read both back with ReadIniEntry. A Mask buffer should save to a second file whose raw text does not contain the key name. A request with ReadInputFunc, ReadInputSec and ReadResultMod all set to Mask should then return the original value. The test should also confirm that nothing is written after a clearing save, after Clear, or when KeyName is blank. Finally, it should check that Save on a never-loaded IniDocument runs without writing anything.